The order-to-DTO mapping extensions in telmeRex.Services.Extensions force the order's status into an `int` before putting it on `CustomerOrderStatusOrderDto.Status`. That no longer matches how the DTO's `Status` is typed, so these mappings probably do not build. In every customer order mapping, the status should pass through as the order's own status value. The type should stay the same from entity to DTO, and clients should get the same status and description as before.

There are five mapping methods in this extensions class, and each builds a `CustomerOrderStatusOrderDto` the same way. `Status` gets `(int)order.Status`, and `Message` gets the description from `((OrderState)order.Status).GetEnumDescription()`. The explicit `int` cast assumes the DTO property is an integer. The need here is to drop that assumption. My working guess is that `Status` is now the same type as `order.Status`, probably the `OrderState` enum, and I still need to confirm the declarations of both. If so, the `int` cast stops the assignment from compiling.

The smallest fix is to assign `order.Status` directly in all five places. Another option is to add a conversion helper or keep the cast and change the DTO back. I am rejecting both, because the goal is for the DTO to carry the order's status type as is, and a conversion layer would only hide that. I am leaving the `Message` line alone. Its cast to `OrderState` is either required or merely redundant, and either way it still produces the same description.

One thing needs a look before I finish. If `Status` is now an enum, the JSON output depends on the serializer settings. It may still come out as a number, or it may switch to the enum name. That decides whether API consumers see any difference. A test should map an order in each of the five paths and check two things: `OrderStatus.Status` equals the order's status, and `OrderStatus.Message` equals that status's enum description. A serialization check on the response would pin down the wire format.